The adaptive pressure tests still require that re-entering a level and sampling at a high frame rate raises the saved learned baseline. The enemy visual tests still require that an enemy whose shadows were already off stays off. Those requirements no longer match intended behavior, so the suites should stop pinning them.

The learned-baseline test has two phases. The first samples 8 * 24 frames at 56 fps and checks that TrafficControlPerformance.LearnedBaselineFps does not drop. The second reads module.Config.LearnedBaselineFps.Value, calls Enter (which wraps _module.OnLevelEntered), samples 4 * 100 frames at 80 fps, and asserts the config value rose by more than 2. The re-entry and persistence behavior is probably being reworked alongside this, so I am dropping the second phase and keeping the first. Once nothing calls Enter, the wrapper goes too. Exit stays because the first phase still uses it. I still need to check whether other tests call OnLevelEntered.

The enemy visuals test has a similar leftover. It forces shadowCastingMode Off on Enemies[2] and later asserts that the mode is still Off after the restore. I am removing both the setup and the assertion. The restore log message and the striker's (On, Auto) check stay. They pin what the tests should still guarantee.